In `CheckScriptNodes`, one parameter is named `varbls`. That name is hard to read and says little about what the collection holds. It collects variable values, not ids. The parameter and its doc comment should say so plainly, so that readers of this recursive traversal are not misled.

`CheckScriptNodes` walks a `ScriptState`. It adds string outputs to `ports` and then recurses into `state.scripts` with the same two collections. For each entry in `state.variables` it adds `kvp.Value` to the second collection. The doc comment already explains why values are gathered rather than ids: variables hold storage ids. The name `varbls` hides that point, and a reader could easily take it to mean a list of variable names or ids. I am renaming it `variableValues`, which puts the comment's key point into the name itself.

This is a pure rename. The recursive call has to pass the new name, the `Add` call inside the variables loop has to use it, and the summary text needs rewording. The traversal and what gets collected do not change. Positional callers are unaffected. I should still check for any caller that passes this argument by name, since that would break. Existing tests of what gets collected should pass unchanged, so no new test is needed.